At runtime this grid view still shows column headers, horizontal lines and the row indicator, allows editing, and allows only single-row selection with the focused cell and row highlighted. It should look and behave the same as it does in the designer: headerless, read-only, multi-select, no focus highlighting.

The initialization method creates repositoryItem1 and then, only when DesignMode is true, sets the OptionsView, OptionsBehavior and OptionsSelection flags: ShowColumns, ShowHorzLines and ShowIndicator off, Editable off, MultiSelect on, and the focused-cell, focused-row and indicator-for-selection appearance off. After that it returns. At runtime the whole block is skipped, so the view goes straight to ForceInitialize and adding the repository item with default options. The designer preview therefore looks different from the running control. I could copy the same assignments into the runtime path, but that duplicates eight lines that would drift apart. Instead I move them above the DesignMode check so they always run. The early return stays in place, so the designer still skips ForceInitialize and the repository item.

The code comment needs rewording to match. Other files may set some of these options again or rely on the old defaults, such as editing or showing headers, so I still need to look at them. A test should build the view outside design mode and check each of the eight option values. It should also confirm that repositoryItem1 ends up in RepositoryItems.